When only the transceiver control tab is turned on, the background monitor does not poll that tab's monitor group, so values it depends on, such as EPPS activity, are never read or reported. Enabling the control tab alone should make its monitors run and report just like the transceiver monitor tab does.

The property that builds the active monitor list always starts with basicMonitors. It then appends diagMonitors, adapterMonitors and transceiverMonitors, each only while DiagnosticsEnabled, AdapterMonitorEnabled or TransceiverMonitorEnabled is set, in that order. Nothing covers the transceiver control group. Switching on only the control tab therefore adds none of its flags, so its readings, probably including EPPS activity, never get polled. I'll add a transceiverControls array, gated on TransceiverControlEnabled, and append it last so the existing order of the earlier groups stays the same. I'll also update the comment to list the new order. Giving it its own gate fits the pattern already there and keeps the control tab independent of the monitor tab.

The reset path clears every group array to empty before calling EnableMonitor, so transceiverControls needs the same reset there. Otherwise stale flags would survive a reset. Where transceiverControls gets filled, and where TransceiverControlEnabled gets set, still needs a look. If both transceiver tabs are on, flags they share may show up twice. That is probably harmless, but worth checking against how EnableMonitor handles duplicates. A test should turn on EPPS monitoring, enable only the control tab, and assert that the worker reports EPPS activity.